When the IP list file exists but has no scale entries under the "IP地址\t\t秤型" header (only whitespace, or text before the header), the scale IP check still succeeds and sets the IP flag. It should pass only when real entries follow the header. Separately, the default PLU path file written on first run contains a tab where the path separator should be, giving a broken default path.

After ini.readfile(), the code splits the text on the header string with RemoveEmptyEntries and accepts any result with at least one piece. That piece can be trailing whitespace, or text that appears before the header even when no header exists, so ib_ipflag and ll_ret = 1 are set for a file with no addresses. I'll split with StringSplitOptions.None instead, so a missing header always gives one piece. I then require more than one piece and a last piece that is non-blank after Trim(). I keep the Split rather than switching to IndexOf because it is a small, local change. With repeated headers, only the text after the last one counts, which is probably acceptable. Tests should cover: no header; header followed only by whitespace; text only before the header; and a header followed by an entry.

In the default dhplupathname.ini content, "\tma07.txt" is a C# escape that writes a tab character, not a backslash. Escaping it as "\\t" writes the intended ".\" followed by the file name.